Messages over the named pipe break once they get large. ReadMessage takes only one read of up to PackageSize bytes, so a longer JSON message arrives cut off and fails to parse. Real payloads like person lists, registros and biometric templates can easily pass that size. The pipe also depends on Message transmission mode, which only works on Windows. Any message, whatever its length, should reach the other side whole and parse correctly. The pipe should work in byte mode so it is not tied to Windows.

Today SendMessage serialises the object to JSON and writes the UTF-8 bytes as they are. The private BeginRead issues one PipeStream.BeginRead into a buffer of PackageSize bytes. If it gets any bytes, it hands exactly what came back to the callback. If it gets none, it closes the pipe. In Message mode a message longer than PackageSize is split by that single read, and the remainder is left for the next read. The existing comment already admits the JSON parse then fails. The server also creates its NamedPipeServerStream with PipeTransmissionMode.Message, which is Windows-only. So I am moving it to Byte mode.

Byte mode keeps no message boundaries at all, so relying on one read per message gets worse rather than better. I could keep Message mode and loop on IsMessageComplete, but that keeps the Windows dependency. Instead I will frame each message myself. SendMessage will write the byte count first, as BitConverter.GetBytes of an int, and then the payload. On the read side, a small helper keeps calling PipeStream.Read until exactly the requested number of bytes has arrived. Each call asks for at most PackageSize, so PackageSize becomes a chunk size rather than a ceiling on message length, and I will reword its doc comment to say so. Chaining BeginRead callbacks for a multi-step read is awkward. So I will run a plain synchronous loop on a ThreadPool work item and keep the same callback and ManualResetEventSlim contract that ReadMessage already uses.

Edge cases to cover:
- If a read returns 0 bytes partway through, whether in the length or in the body, the peer has gone and the read yields null.
- Any exception during the read also yields null.
- On null, the pipe closes only if CloseConnection is not already set, so a deliberate close is not repeated.
- ReadMessage probably stops waiting after ReadTimeout and disposes the event, so a worker that finishes late could call Set on a disposed event. I will swallow the ObjectDisposedException there.
- A negative length throws when the buffer is allocated, and that is caught.
- A zero length gives an empty payload, which will probably fail to parse in ReadMessage.

Every peer that talks to this pipe has to write and read the same four-byte, native-endian length in front of each message. The other end of these pipes needs checking and updating together with this change. A test should send a message several times larger than PackageSize and get it back identical. It should also deliver a message across separate partial writes, cut the connection in the middle of a message and expect a close instead of a partial callback, and let a read complete after the reader has timed out without throwing.